The sessions list in this window does not size its columns correctly when running under Mono. Some columns, including the start and end times, are cut off, and this is most visible with the data of the last row. Every column should be as wide as its widest content once all sessions are loaded, and the last column should fill the remaining space. This needs to hold on every runtime.

Right now the constructor sets every column of dgv_sessions to AllCells auto-size and column 7 to Fill before there are any rows. Then the Shown handler adds one row per session and, after the loop, calls AutoResizeColumn on columns 0 to 6. According to the existing comment, Mono measures columns before it writes the row being added, so the last row's content is never counted. I think the setup is also racing itself. With AllCells set up front, Mono re-measures after each Rows.Add using stale data. The later explicit resize then fires on top of that and still doesn't reliably produce the right widths.

A cleaner fix is to stop sizing anything until the grid is fully populated. I'll move the assignment of the AllCells and Fill modes to the end of the Shown handler, after the loop. Setting the mode at that point makes the grid measure once, against every row. I'll drop the manual AutoResizeColumn loop, because it becomes redundant. Column 7 keeps Fill, so it still takes up the leftover width. If there are no sessions, the columns size to their headers, which is fine. A check should confirm two things on both Mono and .NET: the start and end time columns, and especially the last row's values, show in full without clipping, and the last column stretches to the grid's edge.